The Android file tools carry leftover clutter that makes them harder to read. In the content-URI path lookup, the Data column index sits in a variable called document_id, which it is not, and an unused Id column index is looked up next to it. The image re-encoding step routes the PNG format through a throwaway local. Tidy both without changing behaviour.

When a content URI is resolved to a path, the code queries the ContentResolver, moves to the first row and looks up the MediaStore.MediaColumns.Data column index. It stores that index in document_id, which suggests a document identifier. Inside the found branch it also fetches the Id column index into idColumn, which is never read. I'll rename the index to dataColumn, since it only ever holds the Data column index from GetColumnIndex and is used for the -1 check and GetString on Data, and drop the unused Id lookup. The stray ContentResolver.GetType call and the else branch stay as they are.

In the rotation path, tmppc only holds Bitmap.CompressFormat.Png for the single Compress call, so I'll pass the enum directly. The existing comment still holds: the content is PNG even though Name and Extension keep the original format, and quality 0 has no effect.

These are pure cleanups, so no test result should move. At most I'd check that the path lookup still returns the Data column string and that re-encoding still gives PNG bytes.